The debug-state polling method in the script debugger is hard to read and easy to misread. The flags that record whether variables, arguments, call stack or breakpoints differ are named as if they meant "the same", when they are true exactly when something changed. One comment even has to warn about this. The debugger snapshot and the two variables compared in the loop have opaque numbered names. I want the names to say what the values mean, and the warning comment to go, so that later fixes to this method are safer. Behaviour must not change at all.

The method takes a snapshot from `m_debugger.DebugState`, currently held in `state1`, and compares it with the cached `m_debugState`. For each of the four collections it works out a boolean. When that boolean is set, or for the last three when the counts differ, the method copies the new list into the cache and fills in the matching list on `currentState`. It then compares `Position`, `CodePositionState` and the four bool flags, and decides whether the view needs a refresh. At the end it reacts to a lost process and to a finished `LoadCode`. The logic is fine. The problem is the naming. `isSameVariables`, `isSameArguments`, `isSameCallStack` and `isSameBreakpoints` are all true when the collections differ. The comment "Despite its name, the flag is true when the variables differ" only exists to make up for that.

The real cause is that the names invert the meaning, so anyone reading `if (isSameArguments || ...Count != ...)` has to reverse it in their head. I rename them to `variablesChanged`, `argumentsChanged`, `callStackChanged` and `breakpointsChanged`. That matches how they are set and used, and the apologetic comment becomes unnecessary. I shorten it to the part that still carries information: a different count already counts as a change. I also rename `state1` to `debuggerState`, and `var1` and `var2` to `newVariable` and `oldVariable`, so it is clear which side is the live debugger and which is the cache.

One alternative the code suggests is to keep the `isSame` names and flip their polarity, initialising them to true and negating the conditions. That would make the names honest too, but it means touching every condition, and with it the risk of changing behaviour. Another is to pull the four near-identical collection blocks into a helper. That is a larger refactor and probably worth doing, but I want this step to be a pure rename that is easy to review, so I keep the structure exactly as it is.

There are some things I have to keep in mind. The variables block compares by index, so reordering counts as a change. The other three use `Contains`, so reordering alone does not, but a count mismatch does. None of that may move. The `LoadCode` handling sets `OperationResult = -1` on the snapshot object, and the comment says that snapshot is shared. Renaming the local does not change which object is mutated, because `debuggerState` refers to the same instance `state1` did. The flags are still always copied into `currentState`. `Position` and `CodePositionState` are still copied only when they differ. The Russian comments stay as they are.

Nothing outside the method needs to change. Every renamed identifier is a local, and the fields `m_debugger`, `m_debugState` and `m_view` keep their names. I do need to catch every occurrence, including the final `IsAttached && !IsActive` check and the `LoadCode` condition, so the method still compiles.

A test should fix the existing behaviour in place, so the rename is shown to be neutral. Swapping two variables must produce a non-null `currentState.Variables`. Swapping two arguments with the same count must leave `currentState.Arguments` null. Dropping a breakpoint must populate `currentState.Breakpoints`. An unchanged `Position` must leave `currentState.Position` unset. A completed `LoadCode` with result 0 must call `OnLoadCodeCompleted` once and leave `OperationResult` at -1, so the next tick does not call it again.